Legacy VB-style colour strings such as "&HFFFFFF&" are not converted correctly. The trailing ampersand survives into the result, and the hex digits are read as RGB even though these values are stored in BGR order, so any non-grey colour comes out with red and blue swapped. Such colours should convert to the right colour. Separately, setting a property on a null tag string should work instead of throwing.

Today, when the colour conversion meets a legacy value, it drops the leading character and then an "H" if present, and prepends "#". Nothing strips the trailing '&', so "&HFFFFFF&" becomes "#FFFFFF&", even though the comment claims "#FFFFFF". The deeper problem is byte order. VB colour literals are Win32 COLORREF values laid out as &H00BBGGRR, so treating them as "#RRGGBB" swaps red and blue. White hides this, but "&HFF&", which is pure red, would come out blue. I plan to strip a trailing '&' (Parse.LeftBut by one character, which I expect drops the last character) and parse the remainder as a hex integer with the invariant culture. ColorTranslator.FromWin32 already interprets that integer in BGR order, so I return its result directly. If parsing fails, the existing "#" path still runs as a fallback. Eight-digit values with the high bit set, such as system-colour references, parse to negative ints, and what FromWin32 does with those still needs a look.

In the tag-setting helper, sTag.Split throws when the tag is null, so I coalesce it to an empty string and the property simply gets added. Tests should pin down that "&HFF&" gives red, "&HFF0000&" gives blue, "&HFFFFFF&" gives white, and that a null tag does not throw.